The input library's default-handling marker currently matches the info reported by any input without a host delegate. Those inputs wrongly give up their own result to the default handling. Only the do-nothing input should defer, so elements keep their real input results.

In VisuInputsFgHandler, __Init sets ali to 0. An input handler's GetElementInfo is compared with ali. When they are equal, the input defers and the default handling (Gv) replaces its result; ImageElement, VisualElement2 and Hof act on this. The old doc says 0 is what VisuFbInputBase.GetElementInfo reports when the host set no input delegate. So every input without a delegate counts as "use the default", and its own result is discarded. The input that should defer is the do-nothing Nop, whose GetElementInfo returns a fixed 1 (VisuElemNop.g.cs, "info = 1"). It is the only input with a fixed info, so it is the natural value to mark.

I am setting ali to 1 and rewriting the summary to match. I am not choosing another distinct value, because the comparison has to equal what Nop actually reports. The other places that compare with ali probably need a look to confirm none of them relies on 0. A test should check that Nop's result is replaced by Gv's, and that an input reporting 0 keeps its own result.